The game-type button in the bottom-left corner covers the help line that tells players how to leave a game (CTRL+F1 to exit and show options), so that line can't be read. The button should move out of the way while still opening and closing the game list and legend.

The game-selection tests hard-code the button's place. They click at (60, 580) once to hide the window and the WinLegend, then again to show both. The screenshot test checks that the pixel at (60, 580) is not DeepSkyBlue, which proves the button is drawn there over the background. The help text is drawn along the bottom-left edge, so the button has to move. The new spot is probably set in the GameType layout elsewhere, and I still need to confirm that. I'll put it in the bottom-right at (740, 580), keeping the same height so the help line stays clear.

These tests use raw coordinates, so they must follow the button. Both toggle clicks and the sampled pixel change to (740, 580). I could switch the clicks to ClickOn on the GameType object. But the screenshot check needs a fixed pixel anyway, and keeping one coordinate means the click and the pixel always refer to the same spot. The companion test checks the actual goal: the help line's measured rectangle must not intersect the GameType bounds.